The quest journal has no end-to-end coverage. The game-run test suite drives the tutorial and event results, but nothing checks that, once a quest and a legend have been picked up, the journal actually shows them. The task list, task description, legends, goods categories with the ports that sell a good, faction standings and statistics all go unchecked. Nothing checks either that turning off "show on map" for a task and closing the journal writes that choice to the quest save. A scenario test is wanted so that regressions in any journal page, or in saving on close, are caught.

The quest test class already drives the game through scripted runs. Each step is a "click" on a named UI handler, a "frames" advance, a "type" into a field, or a "show" that captures the screen text. GameRun.Screen then pulls a named element's text out of a captured screen. Earlier tests cover the tutorial and event result windows, but nothing opens the journal itself. So the task, legend, goods, status and statistics pages can break without anything noticing. The same goes for the save made when the journal closes.

I plan to write one long scenario rather than several small ones. The journal only holds content after a few event result windows have been dismissed and a journal choice (Journal.Choose_Btn_Act 1) has started a quest. Repeating that setup for every page would be slow, and it adds nothing. After it, I open the journal through NEW_UI_aditional.Call_Journal and refresh each page before each "show". That gives one screen per page, except that goods gets two and status and statistics share one. The first "show" is the second screen, because screens[0] does not come from a "show".

The checks should be specific. The task list should have "Rum for Amelia" and "Legend of the Kraken" in order, and the description should keep the "{Amelia}" placeholder as written. The legend text should come with its date. Goods category 0 should show a count of 10 and a piastre figure of "1,000". Opening Rum's description in category 2 should list Janetta under "You can buy it in". The status page should read "Neutral", and one statistic should be "1".

The edge case I care about is what happens on close. I set Task_show_on_map to false and close the journal. After that, the task list should be gone from the final screen. The quest flag should also be persisted. I don't want to hard-code a line index into nw_save2.save. Instead I read Events_NEW.txt from the build's Resources, split it at "END_" and then on "NEW_EVNT ", and find where Q_RumRun falls. This probably relies on the save ending with one line per event in file order. Under that assumption, the index is the line count minus the event count plus Q_RumRun's position, and that line should read "False". That layout still needs a look against the save writer before I trust the offset.